When the desktop install copies the program over the existing executable, the step that moves the checked copy into place can fail. The copy and the source are still held open for the hash check at that point. Installing or updating must replace the executable reliably.

Today the install copies the source into a uniquely named temp file next to the target exe. It then opens both files with a `using var` declaration, compares their SHA-256 hashes, and calls `File.Move(temp, exe)`. Because `using var` only disposes at the end of the enclosing block, both read streams are still open when the move runs. On Windows the open handle on the temp file can make the rename fail. When that happens, the finally block deletes the temp file and the install never takes effect.

I'll change the declarations to scoped `using (...)` statements that wrap only the hash comparison. Then both streams close before `File.Move`, and the existing `IOException` on a hash mismatch stays as it is. Closing the streams by hand or moving the move out of the try would work too, but the scoped form keeps the change small. I'll also update the comment so it says the streams are closed first. A test should install over an existing exe and check that the move succeeds and no temp file is left behind.